The "所要時間：" label for a receiver's buffer span gives the wrong day count when the span is long. The day figure comes from the day-of-month, so once a span reaches a month or more the days roll over and too few days are shown. The label should show the true number of whole elapsed days for any sampling period, on every screen.

The code starts from a default DateTime and adds the receiver's Sampling in milliseconds 2048 times. It reads days as `_Time.Day - 1`, and hours and minutes from `Hour` and `Minute`. Day is only the day of the month. Once the span passes the end of the first month, the extra days move into Month, which nothing reads, so the day count wraps. Both spots in this file do this, for receiver 9 and for the `PosYLimit` one. The same pattern appears in the other receivers' files.

My fix is to take whole days as `(_Time - new DateTime()).Days`. The TimeSpan from the default date counts every elapsed day whatever the month. Hour and Minute still come from the time of day, which is right, because whole days leave them untouched. The comments that explain the minus-one need to be reworded to match. The 60000 ms example, about 2048 min, should still read "1日10時間8分". Tests should cover that case, a span under one minute (only the prefix shows), and a span over a month, where the full day count must appear.